The age gate's year picker uses a fixed range that starts at 2001 and does not follow the calendar. As time passes, the newest selectable year no longer matches someone who has just turned eighteen. The list should start eighteen years before the current year, and the account tests should keep passing every year.

VerifyAgeViewController fills _years with 89 entries counting down from 2001 to 1913. The newest year is hardcoded, so it drifts away from the real age cutoff. The fix in the controller is to loop from DateTime.Now.Year - 18 down to 1913 inclusive. That keeps the bottom of the range at 1913 while the top moves each year. The list grows by one entry each year. I prefer this to bumping the constant, because a new constant would go stale again.

The tests in AccountTests assume the old fixed top. The scroll test expects "1941" at row 60, and the birthday test expects "07-03-1990" after picking row 11. Both values come from 2001 minus the row. They should now compute the year as DateTime.Now.Year - 18 - row, which matches the new list order. The assertion on the cell count and the null cell at row 0 stay the same. The tests should pin down the row-to-year mapping against the current date, so they don't break once the year changes.